The five-data (satellite) requests in the sign-time lookup, and in its sibling interfaces, are sent to hard-coded hosts. The only choice is among three fixed addresses, picked by the isInterval and isTest flags. We need these endpoints to be redirectable from one place, so a deployment can reach the service at a different address without editing every request site.

Today GetFiveData in ClassFiveDataInterfaceWithSignStatus builds the sign_time URL inline for three hosts. It creates the default request first, then replaces it if isInterval is set, then replaces it again if isTest is set, so isTest wins. The same pattern is copied into the five_sheet, sign_exception, sign_result, sign, no_sign and sign_status interfaces. Moving the service means touching every literal. I don't want a new config flag per class, and I don't want to rework the flag logic. Instead, each formatted URL passes through one shared helper, ClassZenriRenWebApiAddress.FiveDataUrl, which can rewrite it. The existing literals stay in place as the input. The flag precedence, the state arrays passed to BeginGetResponse and the callbacks all stay untouched.

The helper has to preserve the path and any query string, such as DOC_NUMBER and SIGNIN_USER_NAME, exactly as String.Format produced them. It probably should return the URL unchanged when nothing is configured. Every caller across these files must be wrapped consistently. A test should check that FiveDataUrl, with no override, returns each of the three sign_time URLs unchanged. It should also check that, with an override, only the host portion changes and the DocNum path segment survives.